Diagonal neighbour lookup in the A* grid is broken at the edges. When a node sits on a border, asking for its top-left, top-right, bottom-left or bottom-right neighbour can return an index for a cell that isn't on the grid. That index may wrap to the opposite side or fall outside the map entirely. Pathfinding should only ever get back a diagonal neighbour that really exists inside the grid, so paths don't jump across edges or fail on off-grid cells.

In the neighbour lookup on `Node`, each diagonal case computes the adjacent row and column and then guards the call to `AstarHelpUtil.GetCellIndex`. The guard has two mistakes. First, it joins the checks with `||`, so one in-range coordinate is enough to pass. Second, the row is checked with `IsColValid` instead of a row check, so the row is tested against the column bounds. Take a node in column 0: its top-left neighbour still passes as long as the row test succeeds. `GetCellIndex` then receives column -1 and probably produces an index on the previous row's far end, or a negative index. The same happens at every corner and edge, and on a non-square grid even the row test is wrong.

The fix is to require both coordinates to be valid. I'll use `&&` and test the row with `AstarHelpUtil.IsRowValid`. I'm keeping the existing fall-through behaviour when the check fails, not clamping or wrapping, because an out-of-grid diagonal simply has no neighbour. I also need to confirm that `IsRowValid` exists in `AstarHelpUtil` and bounds-checks against the row count. A test should place nodes at each corner and along each edge and assert that every off-grid diagonal yields no neighbour while the in-grid diagonals return correct indices. It should use a non-square grid so a swapped row/column check would still be caught.